In the test for a missing input file, the second half (checking that an unwritable log file does not cause a throw) builds a fresh search object with a new random path instead of reusing the first one. The test should reuse that object so the second half checks the same missing-file scenario more clearly.

The test deletes the log file, sets `Config.Keyword` to "ab", and runs a `Search1` built on a random path under the temp directory. It asserts that the callback never fires and that the log contains "FileNotFoundException". It then turns `LogFile` into a directory so the log cannot be written, and runs the search again inside a try block. That second run builds another `Search1` with a new GUID path and a duplicated lambda. This adds noise and makes it less obvious that the only thing changing is the log target.

I'll keep the first instance in a local typed as the base `Search`, call `Do()` on it for the first assertions, and call `missing.Do()` again inside the try. The lambda still captures `called`, so the behaviour stays the same. This probably assumes `Do()` can be called twice on one instance; the missing path keeps it failing the same way. The test still pins down that a missing file is logged and never invokes the callback, and that an unwritable log does not throw.